The multi-level (multi-camp) instance configuration gives wrong results once it has been read for one camp. The first call settles each level's "ltpid" for that camp, and every later lookup for another camp, whether the level list, a sinister zone by fb id or a level conf by ltpid, sees the first camp's values. Each call should resolve levels for the camp it is given, and the stored config should stay untouched. Separately, the map drop item lookup checks the wrong config key and can fail when drop items are missing. It should load when present and return nothing when absent.

Today `GetMultilvlInfo(camp)` loads `temp["lvl"]._arr` into `_multiLvlInfo`, sorts it, and then rewrites each entry's "ltpid" in place. Where the comma-separated list has more than one value, it keeps `tmp[camp-1]`. That rewrite runs only on the first load, and it changes the cached Variants themselves. After that, a call with a different camp returns the same already-reduced entries, so the comma list is gone and that camp's id can no longer be recovered. `GetSinisterZoneInfo` and `GetMultiLvlConf` make it worse. They fill the cache through `GetMultilvlInfo` only when it is null and then read `_multiLvlInfo` directly, so whichever camp touched the config first decides the answer for everyone.

My fix keeps `_multiLvlInfo` as the raw, sorted config and never writes to it again. On every call, `GetMultilvlInfo` builds a fresh list. For each entry it copies the Variant, resolves "ltpid" on the copy for the requested camp, and returns the new list. If the raw list is null it returns null. The copy only needs to be shallow, by walking the keys of `_udct` into a new Variant. The only change is reassigning "ltpid" on the copy, which leaves the source entry alone, and the other values can be shared. I could instead cache one resolved list per camp, but that adds state for what is probably a small list. It would also still rest on mutating shared Variants, and that mutation is the root of the bug.

Both callers then have to use the returned list rather than the field. `GetSinisterZoneInfo` takes `lvls = GetMultilvlInfo(camp)` and checks `tmp[0]` of the resolved "ltpid" against `fbid`. `GetMultiLvlConf` does the same and compares `_int` against `ltpid`. It keeps its null check on the list, but it no longer assigns the result back into `_multiLvlInfo`. If it did, resolved copies would overwrite the raw cache and bring the bug straight back. One edge case: an "ltpid" with a single value passes through unchanged, because the split guard needs more than one element. The callers get copies, so any edits they make no longer leak into the cache. That is a small change in behaviour, and it is probably what they expected anyway.

The drop-item code has an unrelated but real defect. `getWorldMapDropItems` checks `conf.ContainsKey("worldmap")` and then reads `conf["mapdropitems"]`. A config with "worldmap" but no "mapdropitems" fails on the read, and one with "mapdropitems" but no "worldmap" never loads the items. I will check the key that is actually read. The lookup function calls the loader when the cache is null and then iterates `_mapDropItems._arr`. It also needs a null return when loading leaves `_mapDropItems` null.

Tests should check the following:
- Calling `GetMultilvlInfo(1)` and then `GetMultilvlInfo(2)` on the same instance gives the correct and different "ltpid" values for multi-valued entries.
- A repeated call with camp 1 still gives the camp-1 value.
- `GetSinisterZoneInfo` and `GetMultiLvlConf` with camp 2 find entries after a camp-1 call.
- A config without "mapdropitems" makes the drop-item lookup return null rather than throw.